The TecomProtocol helpers now live under quadavan.ServiceCore.Shared rather than quadavan.ServiceCommon.Helpers. The retrieve-config class for the DGP macro device still imports the old namespace, so it does not compile against the moved code. It needs to build again without any change in behavior.

RetrieveDgpMacroConfig, which is tagged [Config(DeviceType.DGPMacro)] and derives from RetrieveCommonConfig, imports quadavan.ServiceCommon.Helpers. It also has a static import of quadavan.ServiceCommon.Helpers.TecomProtocol so it can call protocol members without qualifying them. Since TecomProtocol now sits in quadavan.ServiceCore.Shared, both of those directives point at nothing. The fix is to retarget the namespace import and the static import to quadavan.ServiceCore.Shared. I would rather do that than add a forwarding shim back in the old namespace, because the sibling files are being moved over the same way.

I also add an explicit alias, TecomProtocol = quadavan.ServiceCore.Shared.TecomProtocol. Any qualified TecomProtocol.X reference in the file then resolves without ambiguity, even though quadavan.ServiceCommon.Shared is still imported and may expose a similar name. Other files use a GalbevexProtocol alias for the same type, and some of them still need a look. The test here is a clean build, plus a check that the retrieved DGP macro config JSON is unchanged.